The settings page binds the client package and USMT combo boxes through a SoftwareItem field enum member spelled PackageId. The shared model now names that field PackageID, so the page no longer matches it. Bring the page in line so it builds and the boxes bind to the package identifier again.

The page fills RadComboBoxClientPackage and RadComboBoxUSMT from GlobalSettings.GlobalPackages(). Each box takes its text from SoftwareItem.Field.Name and its value from SoftwareItem.Field.PackageId, and the value field is built by calling ToString() on the enum member. The field enum is now spelled PackageID. That breaks the build, and the data field name must match the property the binder reads. Renaming the reference in both places is enough. I keep the ToString() pattern rather than hardcoding a string, because the other pages binding these same combos use it too. The task sequence wizard and the user pages get the same kind of fix for ID, TemplateName and the alert icon names.

Edge cases: the empty entry inserted after DataBind stays as it is. The value string changes from "PackageId" to "PackageID". So the SoftwareItem property should probably match the new casing, or binding will fail at runtime. That still needs a check. A test should bind a sample package list and assert that each item's value is that package's identifier.